A tab's open state can be reported wrongly. After switching tabs, or after closing every tab, a tab's isOpen value may no longer match whether it is actually shown. Code that asks a tab whether it is open needs a correct answer.

Right now ChangeTab calls Close on the outgoing tab and Open on the incoming one, but it never updates the backing _isOpen field. That means isOpen probably keeps whatever value it had before. CloseAll makes this worse because it decides what to close by checking t.isOpen. A tab opened through ChangeTab may therefore report the wrong state, and CloseAll may skip it or leave its flag stale. I plan to record the state right next to each Close and Open call in ChangeTab. I will write _isOpen directly instead of going through the isOpen setter, because that setter probably calls Open and Close itself, or routes back into tab switching. Using it there could cause double calls or re-entry. I still need to check what the setter actually does.

In CloseAll I will use the isOpen setter rather than Close, so that hiding a tab and clearing its flag happen together. I need to confirm the setter does not change currentTab during the loop. If it did, the previousTab = currentTab assignment that follows would pick up the wrong value. Picking the tab that is already current still returns early and changes nothing. Tests should cover three cases. After ChangeTab, the old tab reports closed and the new tab reports open. After CloseAll, every tab reports closed and currentTab is null. Re-selecting the current tab leaves its flag true and does not fire OnChangeTab.